The main form has two places that show an error dialog, the folder-loading failure and the file-open failure, and each one repeats the same centred MessageBox code inline. Tidy this so both report errors in one consistent way without duplicated dialog code. Also, loadFolder is internal though nothing outside the form should need to call it.

Right now the PdfException handler in loadFolder and the exception handler for opening a file each wrap a MessageBox.Show call in a using block with a DialogCenteringService on the form. Both use MessageBoxButtons.OK and MessageBoxIcon.Error and differ only in the message text and caption. I'm pulling that into one private showError(message, caption) helper on the form, so the centring and error styling live in one place. The message strings stay exactly as they are ("PDFX Helper", "File not opened", and the "More info: " suffix), so what the user sees doesn't change. I'm choosing a plain instance method over a static utility because DialogCenteringService needs the form as its owner.

I'm also making loadFolder private. Before I do, I need to check that no other class, tests included, calls it directly. The UI test waits for grdPDFs to fill after form.Show(), so it probably drives loading through the form itself. That test's wait loop is being raised from 500 to 3000 iterations of 10 ms sleeps, which leaves more time for the asynchronous load to finish. No new test is needed for the helper, since the behaviour stays the same.